ExtractWavHeader in the WAV reader is hard to follow because its locals carry one-letter names: s, ss, r, p and q. A reader has to trace each one back to find out that r holds the fmt bytes, q is the fmt size position, p is the data size position, and s and ss are the tag strings copied into _Header. I want these locals renamed so the method explains itself, with no change in behaviour: the same header bytes, frame count, data start and error messages. Nearby code that plays segmented sound is getting the same kind of cleanup.

ExtractWavHeader calls LocateChunk("fmt ") and puts the result in q. If q is -1 it throws "Invalid Wav file. No fmt section". Otherwise it seeks to q and reads 20 bytes into r. From r it takes the channel count at offset 6, the block align at 16, the sampling rate at 8, bytes per second at 12 and the format tag at 4. Next it finds "data" into p, seeks there, and reads an Int32. It divides that value by the block align to get _Length, with a fallback based on file length minus 44 when the result is 0. It sets _DataStart to p + 4. Last, it builds _Header from ss ("RIFF    WAVEfmt "), the 20 bytes of r at offset 16, and s ("data    ") at offset 36.

Nothing here is broken. The trouble is that the names say nothing. The existing comments already explain that offsets in r count from the fmt size field, and that _DataStart skips the 4-byte data size field. Those comments are making up for the names. So I am renaming the locals: q becomes fmtSizePosition, p becomes dataSizePosition, r becomes fmt, ss becomes riffTag and s becomes dataTag. I am choosing "SizePosition" over "ChunkPosition" on purpose. LocateChunk seems to return the position of the size field just after the tag, probably, because the reader reads the data size immediately at p and the fmt offsets start from the size field. A name like "fmtChunkStart" would point at the tag and mislead the reader. The comment that says "Offsets in r" has to become "Offsets in fmt" so it still matches the code.

I am keeping j and k and the do/while loops. I could also rewrite the loops, use Encoding.ASCII in place of BitConverter.GetBytes(char)[0], or merge the two counters. Each of those could change behaviour in subtle ways. For example, GetBytes on a char yields the low byte of UTF-16 little-endian, which happens to match ASCII for these tags. I want this pass to be purely a rename. In the same spirit, I leave the _NChanels spelling and the Math.Round division alone.

The edge cases stay as they are, because the rename touches no logic. The missing-chunk checks still compare against -1L and throw the same messages. A zero data size still falls back to the file length minus 44. The checked arithmetic still guards the int casts. In the playback code I am renaming Brk to PieceStart, because it accumulates the start offset of each segment. I update its comment along with it. Other call sites probably need no change, since all of these names are locals.

A test should pin the observable results for a known 16-bit stereo file: channels, block align 4, sample rate, bytes per second, format tag, _Length, _DataStart, and the first 44 bytes of _Header. That includes the space-filled size slots. Both missing-chunk exceptions should also be covered, so the result can be compared before and after the rename.